When someone appends attachments to an existing file record, the record is updated by its id alone, whoever is logged in. Only the record's addresser, or the rule manager of the record's file kind, should be able to add attachments. For anyone else, nothing should be written and no attachment entry should appear in the response, so records stay under their owners' control.

Today the append branch turns the posted id into fileId, loads the existing File0Name…File9Name values into dr, and looks for the first empty slot j. It then runs an UPDATE with only "WHERE id = @Id" through ExecuteScalar, ignoring the result. After that it always marks the slot in dr and appends a JSON entry. Nothing ties the write to the current user. I want the rule enforced in the UPDATE itself: add "AND (Addresser = @User OR Kind IN (SELECT Code FROM WebOA_FileKind WHERE RuleManage = @User))". That avoids a separate permission query and closes the gap between checking and writing. I fill @User from dic["user"], which is probably the logged-in user. I still need to confirm that @User is declared on cmd next to @Id, @File and the others, because indexing a missing parameter would throw.

To notice a refused write, I switch to ExecuteNonQuery, which returns the affected row count. If the count is zero, I set j to 10 and break. That skips the dr update and the JSON entry, and it probably also ends the outer scan over the ten slots. A refused user then gets an empty result, not a false success. Tests should check three cases. A non-owner append leaves the row unchanged and returns no entry. The addresser can append. A rule manager of the record's kind who is not the addresser can also append.